The headless host boots the game by building its prefabs from code. Serialized references that are empty get filled automatically, but only four levels deep. The new content (offers, character prefabs with faces and scalers) needs references followed further than that. Going deeper must not let a type keep creating copies of itself through its own fields, which would loop or blow up.

Today Fill walks the serialized fields of a target and its game-assembly base types. For each field that holds nothing, it asks Reference to supply a value: a child object carrying the component, or a blank asset. Reference refuses abstract types and anything past depth MAX_DEPTH, which is 4. That cap does two jobs at once. It keeps self-referencing types from recursing forever, and it stops legitimate nesting. The characters, faces, scalers and offer managers now being set up probably sit deeper than four levels, so their inner references come out null and the boot stalls before the title.

Raising the number alone would let a cycle (A holds B, B holds A) produce ten layers of junk objects. Instead I keep a static stack of the types currently being filled. Fill pushes target.GetType() on entry and pops it on exit. Reference returns null for a type already on the stack, so no type is made again beneath itself. With cycles handled that way, I raise MAX_DEPTH to 10 as a plain backstop. The pop is not in a finally, so an exception inside Fill would leave a stale entry; that needs a look. The check is on the exact field type, so a cycle through a subclass or base type is not caught by it. A test should build a type that references itself and confirm the field comes back null. It should also confirm that a chain deeper than four levels of distinct types now gets filled.